In the max-length validation, the local variable that holds a field's character count is named `val`. That name says nothing about what the value is, so the check and the error message built from it are harder to read than they should be. The variable should be named clearly for readability. The validation's behaviour must not change.

The max-length check reads `_dtRow[_field].ToString().Length` into a local named `val`. It compares that against `_maxlength`. If the count is over the limit, it sets `LastInvalidErrCode` to `OVER_MAXLENGTH`, formats a Korean message that reports `_title`, the limit and the current count, records `LastInvalidErrField`, and returns false. The comment right above says the length counts UTF-16 characters. A generic `val` hides that this is exactly that character count, so I'll rename it to `length`.

This is a pure rename inside one method. The `>` comparison, the error code, the format string and its argument order all stay the same, so behaviour is unchanged. There is no shadowing to worry about because the new name is local to this block. Nothing outside the method refers to the local, so no other code needs to change. Existing validation tests should pass untouched. At most, a test could pin that a value one character over `_maxlength` still yields `OVER_MAXLENGTH` with the same message.